When a message in the settings' message list has a link, such as a new book's message pointing to that book's page in the web shop, the detail view should offer a working "more info" button that opens it. Messages without a link, like the welcome, should not show the button.

The settings messages test opens the welcome message's detail. It checks the title, the text, and that the unread marker clears. Nothing there says what the detail's moreInfo button does. I need to check how a message's link reaches the detail view. It is probably not carried through, or not acted on, so a book's message cannot lead to its shop page. The startup notification card and the book page's buy anchor are moving the same way, toward the book's own page in the shop rather than a generic buy page. So the message detail should use the same book-page link.

I will test it the way a user gets there, not by calling view methods directly, to match how the other app tests now click real buttons. The edge case is a message with no link. For the welcome, moreInfo must not be active and enabled, rather than present and doing nothing. For the new book, after its list entry is tapped, a click on moreInfo must leave exactly one opened address in Application.OpenedUrls: that book's shop page. This also shows that the detail view swaps its content when another message is selected.